After the direct-debit setup in the NextGen web flow, the app sends users to an old standalone dashboard screen, and the page opens as a modal. It should return users to the dashboard tab in the tabbed root. It should also present the way other web screens do, so navigation stays consistent.

NextGenDebitWebsiteViewModel derives from ModalWebViewModel<NextGenSpeedpayWebsiteParameter>. When the flow finishes and the first branch of its completion check does not apply, the else branch navigates to DashboardViewModel. The rest of the app is moving to a tabbed root. RootViewModel opens DashboardTabViewModel, PaymentTypeTabViewModel, ProfileTabViewModel and SupportTabViewModel, and the other screens now navigate to DashboardTabViewModel. This screen should do the same, or it lands users outside the tab structure. I also want it on BaseWebViewModel with the same parameter type, matching the non-modal web screens. Keeping the modal base would mean closing a modal and then navigating, which is messier.

The Providers using looks unused after this, so I drop it. I add the Resources using the way the sibling view models do. I still need to check that BaseWebViewModel exposes whatever members this class uses from the modal base. A test should confirm that the else branch navigates to DashboardTabViewModel and that the parameter is still received.